The SAT/NFC-e control screen lists issued receipts, and from each row the operator can print a second copy or save a PDF. There is no way to cancel a receipt from that list. Operators need to cancel a recently issued receipt there, within the allowed window (a test names it 30 minutes), and get the stock back.

Right now the grid query reads ID, SEQUENCIAL_CONTA, SAT_NCFE, the total, the generated date, CPF_CNPJ, the client name and NFCE_CABECALHO from DANFE_NFCE_SAT. It filters by date range, TIPO_CONTA <> 'NFE', SAT_COMANDO=1 and SAT_DANFE_GERADO=1. NFCE_CABECALHO is already fetched only so that EMITE_2VIA_Click can read it from the bound row. A cancellation needs the authorization protocol of that receipt. A test inserts one receipt with a protocol and one without, and it is named around asking for the protocol. So the cancel button's handler probably has to read NFCE_PROTOCOLO from the bound row in the same way. I'll add it to the select list, as was done for the header. Issuing a second lookup per click would be the alternative, and this keeps the existing pattern.

Other changes go with this. The designer gets a Cancelar button column and a CellFormatting handler, which probably hides or disables the button outside the allowed window. dataGridView1_CellContentClick needs a branch for that column. Tests should pin down several things: the protocol is used when present, a receipt without one is handled, the stock is restored, and the button's behaviour respects the time window.